Several identifiers in the gameplay and UI scripts are misspelled. In `GameplayManager`, two proximity checks build a list named `cloasePoints` and loop over `cloasePoint`. Elsewhere there are names like `florWhenProceed` and `GetFirstDunGeonFloor`. These typos make the code harder to read and search, and new code tends to copy them. Please correct the spellings so the names say what they mean ("close", "floor", "Dungeon"). The game's behaviour, including analytics output and floor navigation, must stay exactly as it is. This is a readability cleanup only.

In `GameplayManager` there are two nearly identical blocks that decide whether a `point` is close to the hero. Each starts from `hero.cellPosition` and builds a `List<RectPoint>`. It adds four points two cells away along each axis, then fills in a rectangle of cells using nested loops. It then sets `isClose` and breaks as soon as one entry equals `point`. The only difference between the two blocks is the y range of the inner loop: one runs from `Y - 2`, the other from `Y + 2` up to `Y + 4`. In both, the list is called `cloasePoints` and the loop variable `cloasePoint`. That is just a misspelling of "close".

The fix is a pure rename to `closePoints` and `closePoint` in both places. These are locals, so nothing outside each method refers to them, and the rename cannot change what the code computes. I thought about merging the two blocks into a shared helper, since they differ only in one loop bound. That would be a structural change, though, and mixing it into a spelling cleanup would make this harder to review. The loop bounds also use `!=` with an exclusive upper end, so the filled rectangle is not symmetric around the hero. I leave the bounds exactly as they are here. Whether they match the intended reach probably deserves its own look.

The same cleanup covers the other scripts. In `AnalyticHelper.TrackProceedToNextUniverse`, the parameter `florWhenProceed` becomes `floorWhenProceed`. A parameter name does not affect positional callers, and the value still goes under `KEY_DUNGEON_FLOOR`, so the analytics payload is unchanged. In `DungeonFloorPanel`, the private method `GetFirstDunGeonFloor` becomes `GetFirstDungeonFloor`, and its calls in `UpdateFloor`, `Next` and the previous-page handler are updated together. Because it is private, no other class should be calling it. A project-wide search for the old names is still a cheap way to make sure nothing is missed, including any call that uses a named argument for the renamed parameter.

Nothing here should change behaviour, so the main check is that the project compiles. If there are tests for the proximity checks, they should keep passing unchanged. Such tests would pin down that the same cells count as close for both variants. A floor-panel test could assert the mappings in the doc comment: 10 gives 1, 15 gives 11, 20 gives 11.